In the loop that maps page results back to hits, a variable named `line` actually holds an index into `hits` and `lines`, while `lines[line]` is the real line number. The name misleads readers. Rename it so the code reads correctly, with no change in behaviour.

The loop walks each page and each `found` array, taking `order[written++]` as the position of the current hit. That value indexes both `hits` and `lines`. The true line number is `lines[...]`, which becomes the key in `offsetOf` and the value added to the presence lists. Calling the position `line` invites confusion with line numbers, especially since the nearby comments say sequence positions are line numbers. Someone could easily write `presence[w].Add(line)` by mistake.

I'll rename it to `index`, which says plainly that it is a position into the parallel arrays. The other uses of it in the loop body get the same rename. Nothing else changes: the same `offsetOf` assignment, where a repeated line keeps the last offset, and the same presence additions. This is a pure rename, so existing tests on presence lists and offsets should pass unchanged. No new test is needed beyond making sure the loop still compiles and behaves as before.